In movimientobola's Update, the mouse-driven locals are named num and num2, and a redundant float cast sits on horizontalSpeed. This makes the movement code hard to read. The locals should have descriptive names and the clutter should go, with behaviour staying exactly as it is.

Right now Update scales horizontalSpeed by the "Mouse X" axis and Time.deltaTime, and verticalSpeed by "Mouse Y" and Time.deltaTime. It stores the results in num and num2 and passes them to transform.Translate with z fixed at 0, in local space. The names say nothing about which axis is which. The explicit (float) cast on horizontalSpeed is noise, since the product is already float. I'm renaming the locals to horizontal and vertical and dropping the cast. I'm not restructuring anything, and the existing comment about z still holds. Other scripts such as PlayerShipController, CameraMovement and LookAt get the same treatment, so the naming stays consistent.

One edge case: if horizontalSpeed is an int field, dropping the cast still compiles, because int multiplied by float promotes to float. I should still check the field's type to be sure. A test only needs to pin that Translate still receives speed times axis times deltaTime on x and y, and 0 on z.